The method that sets the era numeral on every header era label keeps the computed numeral in a local named only `text`. That name says nothing about what the value is. Readers should be able to tell at a glance that it is the era's Roman numeral or an empty string.

The method turns `eraIndex` into a Roman numeral with `Utils.FormatUtils.ToRoman` when the index is above zero. Otherwise it uses an empty string. It then loops over `allHeaderEraLabels`, treating a null array as zero labels, and assigns that value to each label's `Text`. The only issue is naming. The local `text` reads too much like the `Text` property it is written into, which hides the fact that it holds the era's numeral. Renaming it to `eraNumeral` matches the existing `eraLabelCount` and `eraLabelIndex` names and makes the comment about index 0 and "III" easier to follow.

This is a rename within one method, so nothing else has to change. The zero-or-below guard, the null handling and the loop stay exactly as they are. No new test is needed. Any existing check, such as 3 giving "III" and 0 giving an empty label, should still pass unchanged.